The unit skill item is hard to read and risky to tweak. Local variables carry meaningless names such as `component`, `flag`, `tintColor2` and `tintColor3`. The rank arc geometry repeats bare numbers (45 and 4) in several places, so anyone who wants to change how wide each rank arc is, or how big the gap between arcs is, has to find every copy and keep them in step. I want this code to say what it means, with the spacing and gap values defined once. How the skill item looks and behaves must not change at all.

Right now the skill item does three things with poorly named locals. It fetches the `AgeTooltip` from its `AgeTransform` into a variable called `component`, both when binding a skill and when unbinding. It stores the result of `DepartmentOfEducation.IsUnitSkillUnlockable` in `flag` before passing it to `UpdateClickableState`. And in the clickable-state branches it reuses `tintColor2` in one branch and `tintColor3` in the other, even though each only holds a colour read back before its alpha is changed to 1 or 0.75. None of these names tell a reader anything, and the numbered suffixes suggest a link between the branches that does not exist.

The bigger problem is the rank arcs. In `RefreshRanks`, the start angle is computed as the negated rank count times 45 times 0.5. That value is wrapped in a redundant double cast. `RefreshRank` then sets each arc's `MinAngle` to the start angle plus 4 and its `MaxAngle` to the start angle plus 45 minus 4, and moves the start forward by 45. The same 45 appears three times and the 4 appears twice. If only one copy changes, the arcs either stop being centred on zero or start to overlap. The existing comment spells out the centring for three ranks (-67.5 to 67.5), and that only holds while every 45 agrees.

My plan is to pull those two numbers into named class-level constants, `UnitSkillItem.RankSpread` for the angular width each rank takes and `UnitSkillItem.RankJitter` for the inset at each end of an arc. Every use then refers to them. The constants have to live in this class and hold 45 and 4 respectively. Otherwise the geometry shifts. I'm not making them serialized fields. That would let the values drift per prefab and quietly break the centring comment, and nobody has asked for them to be tunable in the editor. While I'm there, I'll also simplify the start angle expression to `-(float)Length * RankSpread * 0.5f`. It gives the same number without the awkward nested cast.

The renames are straightforward. `component` becomes `tooltip` in both binding paths and `arc` in `RefreshRank`. `flag` becomes `isUnlockable`. Both branches of the clickable-state update use `tintColor`. This is legal because the `if` and `else` blocks are separate scopes, and within each block the variable is only reassigned, never redeclared. I must keep the call order in the refresh method exactly as it is. The comment there explains that `UpdateUnlockedState` replaces the frame's RGB but keeps the alpha that `UpdateClickableState` set, so swapping them would break the dimming.

There are a few edge cases to watch. A skill with zero levels gives a start angle of zero and reserves no children, and nothing about that changes. The tooltip null checks stay as they are, so items without a tooltip still bind and unbind quietly. Nothing outside this class should be affected, since all the touched names are locals or private details. I should still search the project for any other hard-coded 45 that is meant to match this spacing.

A test should pin the arc angles for a known rank count. With three levels, the arcs should run from -63.5 to -26.5, from -18.5 to 18.5, and from 26.5 to 63.5. After the last rank the start angle should have moved to 67.5. A second check should confirm that clickable and non-clickable states still leave the skill image and selected frame alpha at 1 and 0.75, with RGB untouched.